The test where drafted Ann walks under fire checks for a specific "Pace: … runs" log line. The log names only the first 30 runs in a session, so whether the test passes depends on test order. It should check that a run happened without relying on the log text.

Today the test adds a TaskMove for Ann and runs the game for 1.5 seconds. It then asserts that she got far enough along Z and that the log since the mark contains "Pace: Ann (Colony) was walking (TaskMove) in a fight — runs". The log only names the first 30 runs, so once other tests have used up that budget the line never appears and the test fails even though she did run. The distance assertion already shows she moved faster than a walk, so only the log check is fragile.

I will read Pace.Ran into a local before adding the move. Then I will assert that Pace.Ran has gone up, which counts runs no matter what the log prints. The counter is probably shared across tests, so I compare against the value I read rather than a fixed number. The position assertion stays as it is.